The scene setup code reaches for two general helpers through MenuKit: setting a script's private inspector field and making a UI button with a click handler. Other setups (store, level select, bonus popup) need them too, so they belong with the other shared scene helpers in SceneKit.

SceneKit already holds the small shared builders the scene setups use, such as Obj, Sprite, Button and Text. The setups for the store, level select and the main menu's bonus popup still call MenuKit.SetField and MenuKit.UIButton, so they depend on a menu-specific kit for work that has nothing to do with menus. I plan to put both helpers in SceneKit. SetField uses reflection and asks for instance fields that are either non-public or public, so [SerializeField] privates are found the way a scene file sets them. UIButton builds its object through Obj and adds a Button whose onClick gets the Action. That requires System, System.Reflection and UnityEngine.UI imports.

SetField calls SetValue directly on GetField's result, so a misspelled field name throws a NullReferenceException rather than failing silently. I keep that behaviour. Every caller must switch to SceneKit. Whether MenuKit's copies can then go, or are still used elsewhere, needs a look. A test should check that a private serialized field gets set and that invoking onClick runs the handler.